The product detail screen in the in-app store stops working once the user leaves it and comes back, for example after pushing another screen and returning. The buy button no longer responds, purchase, restore and download progress updates stop arriving, and the screen can crash because its views are gone. It can also crash while styling the navigation bar when there is no right bar button. The screen should behave the same every time it is shown: the button works, store events update it, and it neither crashes nor reacts twice to one tap or event.

Today the detail controller does all its event wiring in the load-time setup, next to where it fills descriptionTextView and titleLabel and calls determineButtonState. There it attaches ten InAppPurchaseManager events (WaitingOnContentDownload, ProductPurchasedOrRestored, PurchaseDeferred, the download-progress events, the failure and restore events) and hooks HandleBuyButtonClicked to buyButton.TouchUpInside. ViewWillDisappear removes every one of those handlers and then calls ReleaseDesignerOutlets. The comment says each subscription has a matching removal, but the two happen at different points in the lifecycle.

That mismatch causes the bug. The load-time setup runs once per controller, but ViewWillDisappear runs every time the screen goes away while it stays on the navigation stack. On the first disappearance the handlers are removed and never attached again. When the screen comes back, the buy button is dead and the manager's purchase and download events no longer reach it. Worse, ReleaseDesignerOutlets has already disposed the outlets and set them to null, so ViewWillAppear's code that shows the download size, and any handler that touches buyButton or the labels, can hit a null reference. Outlets belong to the view, and the view is still alive while the controller is only covered, so releasing them on disappear is wrong.

I'll move the whole subscription block, buyButton.TouchUpInside included, to the start of ViewWillAppear, after base.ViewWillAppear, so it sits opposite ViewWillDisappear. Then attach and detach happen the same number of times. I'll update the comment so it still reminds people to keep the two lists in sync. I also thought about keeping the subscriptions at load time and just deleting the removals, but then the controller keeps receiving manager events while it is off screen. Since InAppPurchaseManager events are probably long-lived, a static or shared publisher would also keep a dismissed controller alive. Pairing appear with disappear avoids both problems. I'll drop the ReleaseDesignerOutlets call from ViewWillDisappear. If outlets need releasing at all, that belongs with disposal, and I still need to check whether the controller does that elsewhere.

There are edge cases to think through. An interactive swipe-back that the user cancels fires ViewWillDisappear and then ViewWillAppear again, and the paired approach handles that correctly. The ordering inside ViewWillAppear matters less now because the outlets survive, but I want the handlers in place before the download-size refresh so that an update arriving just then is not lost. Because determineButtonState only computes state and the redraw waits for manager events, a returning screen depends on those events being attached again. That is one more reason the re-subscription has to happen on appear.

setupUITheme reads base.NavigationItem.RightBarButtonItem.TintColor without checking it. A detail screen pushed without a right bar button throws there. I'll make the access null-conditional so the tint is set only when the item exists, and leave the other NavigationBar settings as they are. That assignment form needs a compiler version that supports null-conditional assignment, so I should check the project's language version before relying on it.

A test should push the detail screen, cover it with another controller, go back, and then check three things. A tap on buyButton triggers HandleBuyButtonClicked exactly once. A ProductPurchasedOrRestored or download-progress event from the manager updates the screen exactly once. No outlet is null. Repeating the cycle several times should never produce duplicate handler calls. After the controller is popped, manager events should no longer reach it. A separate case should show setupUITheme with a null RightBarButtonItem completing without an exception.